Two local variables in the map UI code have names that say nothing about what they hold. In the channel-line rows built by DrawCurrentMap_SyncComponent, the label that shows the channel number is called `text`, so the code reads `text.text`. In UpdateAutoPathWayPoint, the return value is a bare `flag`. Readers have to trace each use to learn what the variable means. Please give both descriptive names so the code reads clearly. Behaviour must not change at all.

In the channel list loop, each row finds its "Chatlabel" child and keeps the UILabel in a local named `text`. It then assigns a formatted string from TextDef.map_changeChannel and m_lineID to `text.text`. The doubled name is awkward, and a reader could mistake the variable for a string instead of a label. I'll rename it `lineLabel`, since it is the label for one channel line. That sets it apart from the nearby `chatState` sprite and the `select` object. It is declared and used only inside that loop iteration, so there are two places to change. The click lambda further down captures lineInfo, not the label, so the rename doesn't touch it.

In UpdateAutoPathWayPoint, `flag` starts false and becomes true only when GetPathFromMoveToAction returns a non-null l_wayList. It is then returned. So it means "a path was found", and `hasPath` says that directly. I'm keeping it a plain local rather than reworking the control flow, because the try/finally and the nested null checks should stay exactly as they are. The first assignment, the one inside the if, and the return all need the new name.

I should check that neither new name shadows or collides with a field or another local in those scopes. The label edits sit inside DrawCurrentMap_SyncComponent; the flag edits are in the body of UpdateAutoPathWayPoint. Nothing should behave differently, so a compile plus a quick look at the channel list text and auto-path start is enough to confirm it.